Every message between nodes currently goes through the relay, even when two peers could reach each other directly over UDP. That adds latency and load on the relay, and the telemetry always says "relay" with no NAT or candidate information. When a direct path to a peer exists and the configured peer UDP endpoint filter allows it, node traffic and pings should use it. Telemetry and ping results should say so. If the direct path breaks or the filter starts rejecting it, traffic should go back through the relay without being lost.

Right now NodeManager has no UDP socket at all. SendNodeMessageAsync sends every node message through RelayConnection.SendAsync. GetTelemetrySnapshot hardcodes "relay" as each peer's transport, zero candidates, an Unknown NAT mapping, an empty endpoint list and empty capabilities. GetKnownUnderlayIpv4Addresses only knows the relay's address. The class already holds localUdpPort, announcedEndpoints, traversalOptions, relayStunPort and peerUdpEndpointFilter, but nothing uses them for a direct path. The plumbing is there and the behaviour is missing.

I'll put the socket work in a separate UdpTransport that NodeManager owns. It handles STUN discovery, Probe/ProbeAck, KeepAlive and NodePayload datagrams. Per-peer state lives on the Node as UdpPath. I create the transport lazily in ConnectAsync and start a discovery straight away without awaiting it, so a slow STUN server can't hold up the relay connect. The tick loop becomes a counted loop that repeats discovery every 30 ticks. For each node that has finished its handshake, it also calls udp.Tick with traversalOptions.Ice, so probing and keepalive never run before the secure session exists. DisposeAsync has to dispose the transport after cancelling the lifetime token.

The routing decision goes in one helper, ActiveDirectEndpoint. It returns the peer's ActiveEndpoint only if the transport exists and AllowsPeerUdpEndpoint still accepts that endpoint. The filter is read with Volatile.Read, because it can be swapped at any time. I check it on every send instead of clearing ActiveEndpoint when the filter changes, so a filter change takes effect on the very next message with no extra bookkeeping. SendNodeMessageAsync tries the direct endpoint first. On a SocketException it logs through NetworkTrace and falls through to the relay, so one failed UDP send never becomes a lost message. Other exceptions, such as cancellation, still propagate.

Telemetry and the other views follow from the same helper. A peer's transport is "p2p" with the direct endpoint when there is one, and "relay" otherwise. The snapshot now reports the candidate count, the path status's active endpoint and last RTT, the transport's actual bound port (the configured one may be 0), the discovered NAT behaviour and endpoints, and UDP as "enabled" in the capabilities. GetKnownUnderlayIpv4Addresses adds each peer's active endpoint address. Callers that keep underlay traffic out of the tunnel probably depend on that list, so the peer endpoints belong in it. Node also needs a way back into the manager: FindNode by key hash so incoming datagrams can be matched to a peer, and OnProbeNow for the new secure ProbeNow payload that starts probing on request.

There are a few edge cases. The ping route is captured as ActiveDirectEndpoint before sending, so a path that changes during the ping may be reported a little stale. That is acceptable. udp is null-checked everywhere, except in SendNodeMessageAsync, where a non-null ActiveDirectEndpoint already implies the transport exists. The relay fallback keeps working when discovery fails completely.

The test should connect two managers to a loopback relay with direct mode on, ping until the transport reads "p2p" within a deadline, and assert that the endpoint starts with "127.0.0.1:" and that telemetry says "p2p". It should send a packet, then set a filter that rejects everything, and check that the next ping reports "relay". Both packets must arrive, and telemetry must show "relay" at the end.